Crafting an attribute upgrade past level 1 takes the wrong materials. Starting a craft always spends the level-1 recipe, but completion is timed against the next level's blueprint. Each upgrade should spend the recipe for the level it actually reaches, so material costs grow with level.

Today both the panel's craft start in PanelAttrbCraft and the start path in GameManager fetch Craft.GetBlueprint(t, 1). The GameManager comment already admits the mismatch: updateCrafting measures completion with the blueprint at the current level plus one, so once the attribute is above zero, the materials deducted and the delay measured come from different recipes. The fix is to request the blueprint at GetAttributeLevel(t) + 1 in both places, so deduction and timing use one recipe. I'd rather align the start with updateCrafting than the other way round, since level-1 timing for every upgrade would flatten progression. The early-return guard on AttribCrafting stays, so materials are still never spent twice.

Before the click that completes level 1, I give exactly the level-2 recipe's materials; after it, I start the craft and assert every element's count drops to zero. That shows the level-2 cost was spent, not the smaller level-1 one. I then rush it and expect level 2. The coin loop then starts at level 3.